The merge double presenter, which shows local and foreign elements side by side during a merge, no longer builds. The merge context and merge action enumerations it uses have been renamed across the presenter layer, and this class still uses the old names for the neutral, left and right contexts and for the new, deleted and modified actions. The class should use the current vocabulary and behave exactly as before: the same side-specific filtering, the same property panels per side, and the same action labels and difference-to-action mapping. Until then the merge view cannot be shipped.

Today MergeDoublePresenter passes MergeContext.Undefined to its base constructor. It gives MergeContext.Left and MergeContext.Right to the two properties presenters it creates through PresenterFactory.Current. It also uses those same two side values in TreatAsMissing checks when it filters the objects selected on each side. In two places it builds leftObjects and rightObjects by dropping objects whose match is MissingInLeft or MissingInRight, or that the object treats as missing for that side. Further down, a switch turns MergeAction.New, Deleted and Modified into display strings. Two helpers, one for local flags and one for foreign flags, map difference types onto those same three actions.

The shared enums now use different member names. The neutral context is None, and the side contexts are LocalPresenter and ForeignPresenter. The actions are Create, Delete and Update. The other files in the same change already follow the new naming. ElementPickerPresenter passes MergeContext.None, and the references code uses the renamed MatchType values. This class is one of the holdouts, so the fix is a straight rename at every use site. I am not redesigning anything. I prefer the direct rename to a compatibility layer, such as aliases or a mapping helper, because aliases would keep two spellings of the same concept alive. That is exactly the confusion the rename is meant to end.

The one substitution I want to check before committing is Undefined becoming None. ElementPickerPresenter already used MergeContext.None, so None existed alongside Undefined. I need to confirm in the enum definition that Undefined has been removed or folded into None, and is not a distinct value that the base AbstractEditorPresenter treats differently. If the two differed, this rename would quietly change how the presenter reports its context. Left and Right map one-to-one onto LocalPresenter and ForeignPresenter, and the pairing has to stay consistent. The left properties presenter and the left-side TreatAsMissing filters take LocalPresenter, and the right side takes ForeignPresenter. Swapping them would compile but would hide the wrong objects from the wrong panel.

On the action side, the mapping logic must stay untouched while the names change. In the local helper, an Added difference still yields the delete action and a Deleted difference still yields the create action. Local differences, or a match whose MergeElement is already merged, yield Update, and everything else yields None. The foreign helper mirrors this with AddedToForeign, RemovedFromForeign and HasForeignDifferences. In the label switch, Update keeps its isLastMerged branch, choosing between two different strings, and the default branch stays as it is. A careless rename that swaps Create and Delete would invert every label, so I will check each case against its string id.

Other call sites outside this file that still use the old MergeContext or MergeAction names probably exist as well. After editing this class, I will build the whole solution and fix any remaining references the compiler reports, rather than assume this class was the last one. Comments in the file still speak of "Modified". That reads fine as prose, but I may update them so they match the new member name.

Tests should pin down behaviour, not spelling. For each relevant DifferenceType combination, both helpers should return the expected action, including the already-merged case that maps to Update. The label for each action should be checked, both with and without isLastMerged. Selection filtering should be covered too: an object the model treats as missing on the local side must not reach the left properties panel, and the same must hold for the foreign side and the right panel.